The WPF window helper hard-codes the assembly name in its pack URI for the company resource dictionary. That URI also points at a folder that no longer matches where the themes live. The about box needs the vendor's web site and updates FTP address from one shared place. Centralize these vendor details so rebranding or moving resources doesn't break lookups.

Right now CommonInfo only exposes the company name and short name, switched by IsRussian. Meanwhile WindowExtension builds CompanyResourcesUri from a literal string that hard-codes "Priledor.UI.Wpf" and a Themes path. The assembly name is duplicated knowledge, and the resource path has to change to src/Themes. I'd rather put the assembly name in one constant, nested under a VendorAssemblyNames class inside CommonInfo, than keep scattering literals through pack URIs. It doesn't have to be a const to be interpolated into a static readonly field. The naming is unclear: the member is Ralvenor_UI_Wpf but its value is "Priledor.UI.Wpf". I keep the value as it is, because the pack URI must match the real assembly name.

The about box needs the site and FTP addresses. These aren't language-dependent, so simple properties fit, unlike the ByLang ones. WindowExtension needs a using for MileRex.Model.Shared. Other callers that still hard-code the assembly name probably need a look too. A test should resolve the composed pack URI and confirm that CompanyResources.xaml loads from src/Themes.